When a SolidWorks part update fails halfway, the broken equations that were set aside beforehand never get put back, so the model silently loses them. Also, querying a component value with a missing dimension or malformed expression crashes instead of returning nothing. Both should behave gracefully.

In UpdateGroup, DisableBrokenEquation moves uncalculable equations out of the document, and EnableBrokenEquation restores them only on the success path. The catch block just rethrows. So any exception thrown while applying parameters, such as an unsupported parameter type, leaves those equations stripped from the model. I'll hoist disabledEquations out of the try and restore them in the catch if they're still pending. I'll null the list right after the normal restore so a later failure, like a rebuild error, doesn't put them back twice. Putting the restore in finally is an alternative, but the catch plus null guard keeps the success path unchanged. When the editing document doesn't match the component, I'll switch back to EditAssembly and return rather than carry on.

GetValueOfSpecifiedComponent casts Parameter's result straight to Dimension and reads Value, so an unknown name like D9 probably throws. I'll use null-conditionals on the model doc and the dimension, and reject expressions without '@'. Tests should check that the equation is back after a NotSupportedException, and that an unknown dimension returns null.